In the library manager client's tree view, moving or renaming a composite can leave it shown twice. The removal arrives after the composite already carries its new path. If the folders along that path are opened, or the parent is expanded before the rename is shown, a second node for the same composite can appear next to the old one. That old node is then never cleaned up. The tree should show each composite exactly once after a move or rename.

Two paths create the duplicate. When a node expands, the children loop adds a node for every child Composite whose Name is not already a key in e.Node.Nodes. A child whose rename has not reached the tree yet still has a node under its old name, so the key check misses it and a second node is added. I will also skip children that FindNodeInList already finds in the collection. I expect that matches by tag or identity rather than by name, but I want to confirm that before relying on it. The existing name check stays.

The second path is the removal handler. It looks the node up with FindNode(composite), which uses the new path, and falls back to FindNodeByTag. It then removes one node and stops. If opening the new path's folders has already shown the composite there, FindNode returns that fresh node and the old tagged node survives. Trying the old node first would only flip which one is left behind. So I will loop: remove, collapse the parent (or the whole tree at root level), then search again by tag until nothing is found. The insertion that follows the removal shows the composite anew. Each pass removes a node, so the loop ends.

A test should move a composite into a folder that gets expanded before the removal is handled, and check that exactly one node with that tag remains after removal and insertion. A second test should expand a parent while a rename is pending and check that no second child node is added.